A plugin cannot ask the plugin manager to reset it. Today a plugin can only go Inactive to get restarted. A plugin that hits a recoverable problem needs a way to request a deactivate/reactivate cycle. The manager should honour that request during its periodic state check and on shutdown.

The plugin manager reacts to each plugin's reported state in two places. In the shutdown/deactivation path, an Inactive plugin gets OnDeactivatePlugin called and then falls through to the Ready handling. In UpdatePluginStateTimer_Elapsed, an Inactive plugin is logged as being reset, then deactivated and reactivated. I am adding a new ResetRequested value to PluginState. The plugin state setter in the other file also has to accept it, or a plugin could never report it. In the manager, the cleanest fit is to give ResetRequested the same case labels as Inactive in both switches. Writing a separate branch would only duplicate the deactivate/activate sequence and the log message. The downside is that the log line does not tell a requested reset apart from an inactive one, and I accept that for now.

Other switches over PluginState probably exist and still need a look, so the new value does not land in a default branch by accident. A test should set a plugin's state to ResetRequested and confirm three things. The timer pass calls OnDeactivatePlugin and then OnActivatePlugin. The shutdown path calls OnDeactivatePlugin once. The setter stores the value rather than rejecting it.